In battle, typing "use light vial of corrosive" or "inspect light vial of corrosive" does nothing useful. The typed words are title-cased to "Light Vial Of Corrosive", which never equals the item's real name, "Light Vial of Corrosive". Any potion with a lowercase word in its name can't be used or inspected by name. Lookups should work whatever the capitalisation of the name. Separately, a plain attack currently adds leftover special-attack damage, and it should add none.

Right now this battle loop title-cases the player's inventory command with the en-US `TextInfo` in `title`. It then compares the result with `y.Name` as stored, in both the use loop and the inspect loop. `ToTitleCase` capitalises every word, so "of" becomes "Of", and a potion named "Light Vial of Corrosive" can never match. The comment beside `title` even describes this as the expected behaviour. I could ask item authors to capitalise every word, but names are content and should read naturally. I could instead stop title-casing the input, but then players would have to type the exact casing. Title-casing both sides, by passing `y.Name` through `title.ToTitleCase`, gives a match that ignores case unless a word is typed in all capitals, and leaves the displayed name alone. The throw message still prints the original "Light Vial of Corrosive". The same fix is needed in the other battle loop that uses `textInfo`, and in the `drink` lookup that uses `potionBelt.Find`. The comments should be updated to match.

In the same loop, `gunFeint` keeps its last value across turns. The enemy's plain-attack branch (roll 6..10) therefore still adds the previous special's extra damage, starting at 1. I'll set it to 0 at the start of that branch and fix its comment. For tests, each battle loop and the random-encounter path should be run with a vial on the belt. The tests should type "inspect light vial of corrosive" and "use light vial of corrosive" in lowercase. They should check that the description appears and that the throw message names "Light Vial of Corrosive".